When copying or pasting a selection, initiation points and wireup starts can be carried over even though the hole they belong to is not part of the selection. The pasted result then holds items with no hole to attach to. They should be dropped unless their hole is copied with them.

In this copy/paste command there is a filtering pass over the selected entities. Anything that should not travel goes into todelete, and those are removed afterwards. One branch already drops an entity whose required counterpart is missing, and the comment I'm adding ("nor an initiation point…") continues that rule. But bpInitiationPoint and bpWireupStart go through unchecked. Each refers to its hole by a HoleHandle, and the pasted copy has no hole to attach to unless that hole is in editSelection too.

I'll add an else-if branch for both types. It reads HoleHandle from whichever type the entity is, scans editSelection for a figure whose Handle matches, and queues the entity in todelete if none does. I'm using a plain linear scan to match the existing code, which is fine for typical selection sizes. Tests should cover two cases: copying a hole together with its initiation point or wireup start keeps both, and copying the point or start alone drops it. I should also check that removing these items leaves no dangling references in whatever wireup structure uses them.